When the Cactus Ball job (Job 40) is active, the beach luggage still spills climbing spikes. That hands climbers a climbing aid the job is meant to withhold while they roll around as a ball. Opening the beach's big luggage should still put an item at every spawn spot, but any climbing spike should be swapped for a different item.

The existing Job 40 test covers only two things: the Cactus Ball button turns a grounded climber into a ball, and the weather cycle never rolls "cactusrain". It says nothing about what luggage spills. Luggage picks its items from its spawn pool, so a climbing spike can come out of the beach's big luggage. A climbing aid defeats the point of forcing the climber into a ball. I want the spike substituted rather than removed, so the item count stays at one per spawn spot. That matters because the supply crate test also counts on one item per spot, though it allows one fewer when the mod's own oxygen tank is pulled.

I'll extend the existing Job 40 test instead of writing a new one, since it already sets up the job with a grounded, balled scout. The test finds the luggage named "LuggageBig" and records Item.ALL_ITEMS.Count. It then calls Interact_CastFinished and asserts two things: the count grew by exactly spawnSpots.Count, and no new item has a ClimbingSpikeComponent. The comment above the test has to mention the new guarantee.